The restaurant tests assume that a hall's tables, the table-change browser and other tile lists are filled as soon as their page appears. Once those lists load in the background, the tests become racy. Several behaviours also go untested: dismissing the hall sheet and then refreshing icons, the quantity plus button, a drinks ticket printing when the terrace has no kitchen printer for food, a printer connection refusal, and a lost server leaving old tables on screen. The tests should wait for data to arrive and should pin down each of these cases.

Right now `OpenHall` answers the sheet, clicks `btnRestHall` and waits only until `page.Title` equals the hall name. It then reads the tiles straight away. `TapTile` finds the tile with `First` inside one `Phone.Run`, so it fails outright if the tile is not there yet. The hall test asserts the terrace's tile count right after a swipe. The browse popup assertions read `Tiles(browse, "myFL")` as soon as `Popup<RestHallBrowse>()` returns. All of this works only if the tables arrive on the same pass that sets the title. The sibling tests now wait on `ItemsSource` and wrap clicks in `WhileServerWaits`, which suggests that loads are moving off the UI thread. So the title can probably change before the tiles are populated.

The fix I prefer is to wait on the data itself rather than add delays or force the load to be synchronous. `OpenHall` waits until the title matches and at least one tile exists. `TapTile` polls with `Phone.WaitFor` until `FirstOrDefault` finds the labelled tile, then sends the tap in a separate `Phone.Run`. The browse popups wait for a non-empty `myFL`. The Bar Hall check waits for the first tile row. After the left swipe I still assert the title at once but wait for the tile count of 2. Wrapping the swipe in `WhileServerWaits` should show that the title flips before the server answers, which is the point of loading in the background.

The hall test should no longer use `OpenHall`, because I want to cover the moment before any hall is chosen. I click `btnRestHall` and take the page. Then I press the first toolbar item, reading its text rather than hard-coding it, after the sheet has been dismissed without an answer. That is the refresh with no hall and no menu yet, and it should do nothing and not crash. Only then do I answer "მთავარი დარბაზი", press "დარბაზი", and wait for the title and tiles.

In the order flow I add a check on the quantity popup. I set `Quantity` to "2.5", click `btnPlus`, and expect "3.5". That pins down that the plus button adds one to a fractional value and formats it that way, before the existing change to 10.

The printing part carries the most new risk. On the terrace table I also add khinkali, which is food, next to the lemonade. `btnSave` should still produce a second printed item, found by skipping the receipt, that contains "limonati" but not "xinkali". The missing food printer must not block the drinks ticket. After that I call `Server.StopPrinters()` and print again, and expect a "Connection refused" dialog. Last, I dispose the server, pop back to the hall and swipe right. The title must reach the main hall with zero tiles, and the "ვერ მოხერხდა სერვერთან დაკავშირება" dialog must appear. The zero is the important part: a failed load should clear the terrace's tiles instead of leaving them showing under the wrong title.

This depends on helpers and app behaviour I still need to confirm: `StopPrinters` on the test server, `WhileServerWaits`, the hall page emptying its layout when a load fails, and the save path skipping a missing kitchen printer per category. The Georgian dialog text matches the one PersonalTests expects after `Server.Dispose()`, so the same connection-error message is probably shared. The existing table-change tests need no new assertions, only the waits, so that they do not race the popup's load.